The "clear requests" action on the friend panel refuses only the friend requests whose rows the virtual list has rendered. Requests scrolled out of view stay pending. Clearing should refuse every pending request, whether or not its row is currently on screen.

Right now clearReq walks jsqList.GetChildren() and calls refuse() on each AddFriendItem. Because jsqList is a virtual list, GetChildren only returns the rows that are rendered, usually the visible window. Every request outside that window is skipped, and the existing comment already admits this. The fix is to drive the refusal from the data rather than the views. I'll iterate mJsqList, the FriendData backing the list, and send the SetNewFriendApplication request with handler "0" for each data.FID, using the same URL and arguments that AddFriendItem's refuse path appears to use.

The response still needs TipsBox feedback and a list refresh. So AddFriendItem.handleCallback has to become public static, which means it must not touch any per-instance state; that still needs checking. mJsqList can be null before anything loads, so I return early in that case. A test should cover a request list longer than the visible rows and confirm that every FID gets a refuse call.